The menu tests build their own imitation of the menu scene instead of using the one the example builds, so they can pass while the real menu is broken. The example's menu has problems too. It has no "No" button on the confirmation panel. "Menu" is hidden when the scene loads, so the buttons cannot find it when they start. The tests should exercise the menu exactly as the example builds it, after its intro has played. The example should offer New game, Continue, Yes, No and chapter 1, and its scripted run should also show backing out with No.

Right now `SceneMenu` in the menu tests hand-builds a camera with `NuevoJuego`, an "Inicio" animation, and "Menu", "Sure" and "Capitulos" with every button. It runs one frame so the buttons start while those parents are up, then hides "Sure" and "Capitulos" and returns the chapters object for one test to re-show. `Levels.Menu` builds a different scene. There, "Menu" is created inactive, so buttons starting under it would not find it. It has no "No" button, and its New game button is not the one named "Nuevo" that the tests look for. Because the tests and the example differ, the tests prove little about the example.

In `Levels.Menu` I'll keep "Menu" up from the load and put the inactive panel under it as "Menu principal", which the intro switches on at its end. I'll also add "No" under "Sure" next to "Si". Then I can delete the hand-built scene. `SceneMenu` calls `Levels.Menu`, adds C2 and C3 under "Capitulos" the way a level would, and runs the host for 12.2 seconds so the intro finishes and the menu is live. I'm not keeping the test-only copy, because keeping it in sync is exactly what failed. The single frame plus manual hiding was papering over the inactive-parent issue, so it goes too.

Several things follow from the rename. The start tests and the scripted program have to check "Menu principal" rather than "Menu" for the visible panel, while "Menu hidden" after New game still checks "Menu". The program's scripted input grows to New game, No, New game, Yes, chapter 1, and the header comment says so. In the tests, the reset check looks for "Nuevo juego". The chapters test no longer re-activates the chapters object, because the helper returns nothing now. I still need to confirm what state "Capitulos" is in after the intro.

For the missed click at (-2, 1.2), I'll assert that "Menu" is still shown, which states directly that nothing happened. Then a real New game click must show "Sure" and hide "Menu", and No must bring "Menu principal" back. The reset and chapter-unlock checks stay as they are, just run against the example's scene.